The tests lack coverage for looking up a store's PLUS account info by its encode. A logged-in store should get its own account back on the first call and on a repeated call, when the answer may come from cache. Without this, a caching regression could go unnoticed.

In this test class, `Store(out customerId, ...)` sets up a store and returns a token, and the other tests call endpoints through `program.Post`. Nothing exercises `StoreCommon`'s `GetStoreAccountPLUSInfo`. That endpoint probably caches its answer, so the first call and later calls take different paths. A test that calls it once would only check the uncached path.

I'll add one test that creates a store with the "plusstore" suffix. It then calls the endpoint twice in a loop with `EnCode` "CEplusstore". On each pass it asserts that `Data.CustomerId` equals the customer id from setup and that `Data.Encode` equals "CEplusstore". Using the same assertions on both passes is the point: the cached result must match the fresh one in both fields. I'm assuming the encode is "CE" plus the suffix given to `Store`; I still need to check that in the helper. No production code needs to change.